Several identifiers in the ads and UI code are misspelled or misleading. These are soundEfffector on the under-banner button, DestoryBanner on the ads manager, and _isRevivalAdCount, which is a counter and not a flag. The names should read correctly so the code is easier to search and maintain, and nothing should change in behaviour.

UnderBannerButton has a public field soundEfffector, with a tripled "f". Its click handler uses that field to play the "Click" sound. ADSManager has the same kind of slip in DestoryBanner, which DoHideBanner calls. It also has _isRevivalAdCount, an int that counts down and is reset to 2. OnInsertFailed reads and decrements that counter. I am fixing all three spellings in one pass so that every reference moves together and the project still compiles. I am not adding aliases or obsolete shims, because the old names are just typos.

One catch is that soundEfffector is a public serialized field on a MonoBehaviour. Renaming it will probably drop the SoundEffector reference already assigned in scenes or prefabs. I need to check those assets and either reassign the reference or use FormerlySerializedAs. _isRevivalAdCount is also public, but its value is set in code during Initialize, so losing its serialized value matters less. To test, confirm the project builds, the button still plays its click sound, and the interstitial still shows when the counter reaches zero.